The side enum gives Order and Chaos many alternative names that share the same numbers. Because of that, ToString on a side is not reliably "Order" or "Chaos" on every runtime. Stage, element and action names are built from that string, so they can come out wrong. Each side value should have exactly one readable name, and all code should refer to the sides by those names, with gameplay and UI behaving exactly as before.

In this file, three places compare m_battle.Game.SharedState.Side against Faction.EOrder. The first picks the level-up text colour, Chaos or Order. The second picks the side-specific prefix, UQ.C(3719) or UQ.C(3722), for a non-zero amount. The third picks the default font colour in the icon variant that reuses ShowAmount. EOrder is one of several aliases that share the value 1 with Order, alongside names like C, Bad, Light and Male. When an enum has duplicate names like this, which one ToString returns is not guaranteed. That is the root of the naming problem.

I'm collapsing the enum so each side value has a single name: None, Order, Chaos, Neutral. The aliases go away completely. I'm not keeping them and papering over ToString, because leaving them around invites the same ambiguity back. Once EOrder is gone, every use has to move to the canonical name. Here Faction.EOrder becomes Faction.Order. Faction probably resolves to the same side enum, but that needs a check. Other files have the same cleanup, such as C, D, Bad, Male and Light becoming Order or Chaos, and any remaining alias uses elsewhere still need a look. The numeric value is unchanged, so the conditions behave identically. A side of None or Neutral still falls into the non-Order branch, getting the Chaos colour and the 3722 prefix, and a zero amount still gets no prefix. A test should pin down that ToString on Order and Chaos returns exactly those names, and that the colour and prefix choices per side match the current behaviour.